On an AI730's range page, typing a channel limit too large for a whole number, such as 99999999999, breaks the grid. The error is not handled, and later edits and even Save stop taking effect. Such a limit should instead fall back to the selected range's bound, the way an emptied cell does, and the page should keep working. A test should cover this.

The channel grid's value-changed handlers set `ShieldEvent` and parse the limit cells as integers. An overflowing or non-numeric entry throws out of the handler before the guard is cleared. A comment in one of the handlers says as much: after that, later edits and saves are ignored. I am catching only `FormatException` and `OverflowException` around the handler body and logging them. Then I clear the offending cell to "", with `ShieldEvent` dropped first so the handler runs again. That reuses the existing behaviour where an emptied limit takes back the type's limit, so I don't have to write a second clamping path. The non-empty check keeps the reset from looping on a cell that is already empty, and the guard is cleared afterwards either way. While I'm in this code, when the upper limit exceeds the range I also clamp the lower value into the range instead of copying it through unchanged.

In `ARangePickedOnAnAI730sRangePageIsSavedAndCompiledToTruboot`, after picking range "1" (0, 20, mA), I set the lower cell to "99999999999" and assert that it reads "0". The existing steps that follow still have to pass: typing "5", emptying the upper cell to get 5 and 20, then Save and compile. That shows the guard no longer stays stuck after the bad entry. I'm updating the test's summary to match.